When a drawing has been calculated and then saved from the parts-list prompt, opening it again does not reliably bring back what the user had. The stored archive should hold each trade's options, including waste-water dimensioning settings the user changed, and the last calculated result of every trade: drinking water, heating and waste water. It should also remember which trade was active. After reopening, all of this should be restored as it was, and saving should not report that a result could not be stored. Otherwise users lose their settings and must recalculate every trade.

The fixture drawing already declares three pipe layers: KW for fresh water, VL for heating and SW for drainage. It only has one line, handle 1 on KW. A heating or waste-water calculation on that drawing has no pipe to work with, so it probably yields no sections at all. That means nothing in the current fixture can show whether those trades' results survive a save. The first thing I do is give the fixture one line on VL (handle A1) and one on SW (handle S1), each a single segment. With that, every trade's calculation gives exactly one section whose id I can predict.

The existing opening test only covers reading. It checks drinking-water options with a usage type from a prepared archive, and the heating defaults falling back to the "telviro" manufacturer. Nothing checks the opposite direction: write the archive from a live session, then read it back. That direction is the one users hit when they answer the parts-list save question with "j". I expect the save path to need work so it collects every trade's options and last results, plus the selected trade. Where exactly that gap sits in the saving services still needs a look.

I test this end to end rather than unit-testing a serializer. A serializer test would pass even if the save path never asks a trade container for its options or results. The scripted run drives the real flow: it switches trade with "Gewerk …", runs RecalculateResults for heating, drinking water and waste water in turn, then runs PrintPartsList and confirms with "j". I then close the document through the project services before reopening. Otherwise the open could hand back the cached in-memory document and prove nothing.

For options, I change the waste-water NutzungsArtenFaktor to 0.7 the way the option editor does. I resolve the AbwasserOptionen from the trade container and set the value on the object returned by LoadObject, with no explicit store call. So the save has to read the live option objects, not a copy taken earlier. The check after reopening is that the factor's Wert is 0.7.

For results, I resolve IBerechnungsControllerExtensions in each trade container of the reopened document and ask TryGetZuletztBerechnetesAuslegungsErgebnis. Each result must have a single section, with ids "1", "A1" and "S1" for drinking water, heating and waste water. Using Single also catches duplicated sections in a restored result. If a trade's result were missing, the call would probably return null and the test would fail there, which is fine. Waste water is the last trade selected in the script, so HaustechnikToolBarViewModel2 should report "Abwasser" as the selected trade after opening. Because the script visits the trades in a different order, this shows the active trade really is restored and not just defaulted.

Finally I check that the captured console output does not contain "ErgebnisKonnteNichtGespeichertWerden". A failed save of one trade's result may only be reported and not thrown, so without this check the test could fail later with a less clear symptom. The new usings for domain types, the waste-water namespaces, the trade model services and the toolbar view models are only what these assertions need.